Widget event handling is set with many names that don't agree, such as Everything, World, PassThrough, EH_ENABLED and HandlingFlags. Nobody can tell which ones mean the same thing. I want one shared set of modes (none, all, children only) used the same way in every UI script, so input behaviour is predictable.

In this context menu, events are switched on with EventHandling.Everything, and only once the region has been placed. Each entry label and the highlight get EventHandling.World, which appears to mean "don't take input yourself" so clicks fall through to the menu. Other scripts express the same ideas with PassThrough, Ignore, Disabled, EH_HIDDEN, PassOn and others, and the JournalManager getter compares against yet another enum. The fix is to collapse all of these onto one EventHandling set: None, All and Children. The eventHandling property probably holds a uint now, so each assignment needs a (uint) cast. I could keep the old names as aliases, but that would leave the ambiguity in place, so I'm replacing them.

Here, Everything maps to All, and World on the labels and highlight maps to None. Every other file has to move to the same names, including FindWidget overrides that compare against the value. A test should check three things: after placement the context reports All, the labels and highlight report None, and a click on a label still reaches the menu rather than stopping at the label.